The QI test files name the same enum members in several ways. The power transfer phase appears as PowerTransfer, Power_Transfer and PowerTransferPhase, and the "no value" members appear as None. The shared enumerations are being settled on one spelling per member: Phase_Type.Power_transfer_Phase, ComplianceSubtestEnum.NONE and MsgDecodedEnum.NONE. This illegal-packet test in the V_2_3_1 power transfer group still uses the old names, so it must be brought in line or the project will not build. The test's behaviour, messages and timing must stay exactly the same.

This test currently builds its validation helper with ComplianceSubtestEnum.None. It finds the power transfer phase by calling GetExpectedQIphase with Phase_Type.PowerTransfer and the arguments 0 and 20. That lookup scopes the search for the first control-error packet, whose start time anchors the illegal packet search and the timing limits. The test also registers two status elements, one for the control error packet and one for the illegal packet type, and both pass MsgDecodedEnum.None. Each of these references uses a spelling that is going away. The same members are spelled differently in other test files, for example Phase_Type.Power_Transfer and Phase_Type.PowerTransferPhase.

I want one name per member everywhere, so I will move this file to Power_transfer_Phase, NONE and NONE. I could instead keep the old spellings as alias members on the enums. That would keep callers compiling, but it would keep the several spellings this work is meant to remove, and new code would go on picking names at random. Renaming the call sites is a mechanical change, and once the old names are gone the compiler will flag any reference I miss.

The main risk is meaning, not syntax. I assume Phase_Type.Power_transfer_Phase stands for the same phase that PowerTransfer did here, but I still need to check the underlying values. If the numbers differ, GetExpectedQIphase could return a different phase or null, and then temp_QIMsg_CE would stay null and the test would fail. The same check applies to ComplianceSubtestEnum.NONE and MsgDecodedEnum.NONE, because StatusMessageElement and QIvalidationhelper may branch on them. I also need to find out whether any of these enums are persisted or compared by name, for example in stored results or configuration, since renaming would break that.

Many other test files reference the same enums, including V_1_3_3, QITestCasesV_1_3_2 and the authentication tests. They need the same treatment in the same pass, or the solution will not compile. After the rename, the project must build. A run against a capture that contains an illegal packet should still find the first control-error packet in the power transfer phase and apply the same timing checks. Both status prompts should appear with their current text.